The menu transition timings in MenuActionTrigger and MenuInterface are hard-coded as scattered float literals. Examples are the 0.3 s camera crossfades, the 0.3 s hold before returning to the title, and the various entrance delays. Tuning the feel of the menu means hunting down every copy and keeping them in step. These values should be named and kept in one place, so that changing a timing is a single edit and the menu behaves exactly as it does today.

In the gallery transitions, TitleToGallery and IdleGallery are both crossfaded with a literal 0.3F. The return path waits a literal 0.3F after starting FadeOutGallery, then crossfades GalleryToTitle and IdleTitle with 0.3F as well. TITLE_GALLERY_DURATION is already a named constant here. The same 0.3 crossfade and 0.3 hold recur in the credits, help and selection coroutines. In the selection and help coroutines the transition waits are still 1.5f literals, and other magic numbers are also inline: 2.0f for rest, 0.3846154f for the wake rate, and the 0.4f swipe time limit.

I'll introduce named constants on the partial classes. CAMERA_CROSS_FADE_TIME covers every camera CrossFade, and HOLD_TO_TITLE_DURATION covers the pre-return wait. These are separate names even though both equal 0.3 today, because one is a crossfade length and the other is a pause for the fade-out; they should be tunable independently. I'm deliberately leaving the hero's 0.1f crossfades alone, since they belong to a different animation. For the wake loop, 1f / HERO_WAKE_DURATION has to equal the old rate, so HERO_WAKE_DURATION should be about 2.6. That is close but not bit-identical floating-point, which is acceptable. The other partial files need matching edits, and I'll need to check that each constant is declared exactly once across the partials. A check should confirm that each constant equals the literal it replaces, so the menu's timing stays the same.